In PlayerExerciseController, the method that builds the exercise score from the template MusicXML keeps the per-part template measure in a local called templateMeasure1. The "1" suggests it belongs to the first part, or that others are numbered after it. In fact the same variable is reused for parts P1, P2 and P3. The name should say what it actually holds, so readers don't go looking for a second or third variable or suspect a copy-paste bug. Behaviour, output XML and measure numbering must stay exactly the same.

Right now the method substitutes chord steps into the template XML. It then calls TemplateMeasureForPart three times, once each for "P1", "P2" and "P3". Each call returns a tuple holding the template measure text and its start and end offsets. For each part, the loop copies that template for measures 2 through measures and renumbers "<measure number=\"2\"" to the current index. P1 also swaps the root-step and P2 swaps the step for the alternating chord. The StringBuilder stitches the pieces together using measuresStart and measuresEnd. The local holding the measure text is named templateMeasure1 and is overwritten for every part.

That name is the whole problem. It implies a numbered series or a tie to measure 1 or part 1, and neither is true. The template it holds is actually measure number 2 of whichever part is being processed. I'm renaming it to templateMeasure and keeping the single reused variable. Splitting it into one variable per part would add locals without adding meaning, because each template is used only in the loop that follows it. Extracting a helper for the three near-identical blocks is tempting, but the parts differ in what gets replaced, and that is a larger change than this naming fix calls for.

The rename covers the declaration, the two reassignments and the three loop bodies. The variable is local, so nothing outside this method should reference it, though a quick project search for templateMeasure1 is cheap. The new name must not clash with another local or field in scope. I'll check that the method doesn't already declare a templateMeasure somewhere below this section.

No logic changes, so the generated XML should be byte-for-byte identical. A useful test would feed a known template and chord set through this method, both before and after, and compare the output string. That pins down the measure renumbering for each part, the alternating chord choice driven by m % 2, and the text copied between parts using the measuresStart and measuresEnd offsets.